The class for the extra cells of a multi-cell piece spells out its own "stays put" behaviour: no colour, no falling, no joining a group, no hitting neighbours, no turning into an item. This duplicates the shared base for colourless fixed pieces, so the two can drift apart. The extra cells should get that behaviour from the shared base, as the mole, laser and owl already do. Everything they forward to their holder must keep working as it does now.

Today PuzzleSubNode derives straight from PuzzleNodeInstance. Its constructor sets Value to NodeValue.None. It overrides CanPopNeighbour, CanDrop and CanGenerateItem to return false, IsNormalNode to return false, IsSpeciallyNode to return true, and ContinuousTo to return false. That is the same "colourless, stays in its cell" contract that PuzzleNodeFixed describes in its summary: no falling, no joining a group, no hitting neighbours, no turning into an item. Keeping a private copy means a fix to the fixed-piece rules would skip the multi-cell extras. So I will derive PuzzleSubNode from PuzzleNodeFixed and delete those overrides. I will keep everything that forwards to mHolder: CanPop, CanPoppedByNeighbour, DoDamage, CanBePopped, CanLockBelt, CanBlockProp and IsOccupiedNode.

This only works if PuzzleNodeFixed really gives the same answers I am deleting. That means Value is None by default, IsSpeciallyNode is true, IsNormalNode is false, and CanDrop, CanGenerateItem, CanPopNeighbour and ContinuousTo are all false. I still need to check each one in that class. If any differs, I keep the matching override in PuzzleSubNode. I also need to check that the base constructor needs nothing the subnode constructor does not pass.

I will update the PuzzleNodeFixed summary to list the extra cells of multi-cell pieces. A test should build a multi-cell piece and check that its extra cell reports no colour and is special. It should also check that the cell never drops, links or hits neighbours, and that damage and pop checks still go to the holder.